The partial view models, PatientInfoViewModel among them, derive from ListViewModel<dynamic>, and each of their files carries a long run of using directives that nothing references. I want them based on ListViewModel<object> and the unused imports removed. That cuts dead dependencies and keeps these classes from leaning on runtime binding.

PatientInfoViewModel is a partial class spread over several files. Each declaration names the base ListViewModel<dynamic>, and this file pulls in namespaces like RenneZa.His.MenZhen.Fragments.Registration, RenneZa.Admin.Windows.HisConfig and RenneZa.DocView.Control that its code does not seem to use. Every declaration of a partial type that names a base class must name the same one, so I have to change all the PatientInfoViewModel files together, not just this one. The same cleanup is under way for MenZhenShouFeiViewModel and PrescriptionWorkflowVM.

Using object instead of dynamic keeps the type argument the same at runtime, so reflection-based binding probably still works. What changes is compile time: any code that reads items from the base list as dynamic and calls members on them directly now needs a cast or a typed model. I need to look through the remaining members for that. I'll drop only the usings the compiler reports as unused, and keep Helper, YiBao, Calling.Core and similar ones that are still referenced. A clean build and the existing patient-info view loading its list are what should hold.